The FTW importer does not build against the relocated compound-file interop types. It also lacks several values its readers need. Attachment records can be pictures or scans, stored on disk, inside the file or on a server, and the attachment enum only goes up to J2K. The fact-slot enum also has no value for "past the last slot" or for "no fact". All of these should be recognised so the importer compiles and reads such records.

The storage code in FTM.Import.FTW.CompoundFile.Storage refers to `Interop` types. Those types now live under TaldaTor.FTM.Import.FTW.CompoundFile.Storage.ComTypes.Interop, and the old FTM.Import.FTW.CompoundFile.Interop import is going away from the Db code. I add an `Interop` alias inside the namespace block so the existing `Interop.X` references keep resolving without touching each call. I spell the target out in full starting at `TaldaTor` so it is not read through the file's existing `ComTypes` alias for System.Runtime.InteropServices.ComTypes. The sibling storage wrapper needs the same alias.

The attachment enum stops at ATTCHTYPE_J2K = 8. I continue it with the picture and scan kinds, 9 through 14, which needs a trailing comma after J2K. The fact-slot enum has slots 0 to 5 plus FACT_BASE = 0xFFFF. I add a "first value past the six slots" at 6 and a "no fact" value at 0xFFFE. The 0xFFFE value deliberately matches FACT_NONE in the TaldaTor fact enum, so casts between the two enums agree, and it must not collide with FACT_BASE. Declaring these after FACT_BASE is fine, because the values are explicit. A test should pin the numbers: 9 to 14 for the new attachment kinds, 6 and 0xFFFE for the new fact values, and 0xFFFE distinct from 0xFFFF. The project should also build with the old interop import gone.